When exporting the list via "Speichern unter" fails, for example because the chosen path can't be written, the exception isn't caught in the menu handler. The user should instead get a clear message that the list could not be saved, with the reason, and the program should keep running.

At the moment exportierenToolStripMenuItem_Click shows sfdExport and, if the user confirms, passes the file name straight to Datastorage.ListeSpeichern. Nothing in the handler catches an exception. If writing fails, because the directory is not writable, the path is invalid or the file is locked, the error escapes the click handler, and the user gets either the generic unhandled-exception dialog or nothing useful. I could make ListeSpeichern itself swallow errors. But it is probably also called from other places where the caller should decide what happens, so I'd rather handle it at the UI boundary.

The plan is to wrap the call in try/catch and show a MessageBox. The text starts with "Die Liste konnte nicht gespeichert werden." and is followed by ex.Message. The title is "Speichern unter" and the icon is an exclamation. A cancelled dialog still does nothing. A test should select an unwritable target such as "/proc/liste.bpr" and assert the dialog title and the start of the text. It should also check that the handler does not throw.